The task-command constructors still take WorkflowEditViewModelBase and import attachments from the old Tasks.TaskAttachments namespace. Both have since moved, so the command files no longer line up with the rest of the workflow code. GiveNewReviewTaskCommand should accept the shared workflow view model base and use the current attachment interfaces, so that it builds and can be created from the workflow view models in use today.

GiveNewReviewTaskCommand takes its state from an edit view model. Its constructor accepts a WorkflowEditViewModelBase and passes it, with the context and dispatcher, straight to its base. Its sibling commands, GiveNewTaskCommand and UpdateTaskCommand, are being moved to WorkflowViewModelBase. They are also switching their attachment import to Welletec.Pilot.Client.Controls.ObjectCard.Attachments.Interfaces. The base command's constructor probably expects the new type now, so this class has to follow. If it doesn't, the call to base(model, ...) stops compiling.

The change here is only the parameter type and the using directive. The constructor body stays empty, and the WorkflowEditView, StageViewModels and Auditors imports stay. I still need to check that nothing this class reads from the model exists only on the old edit base, and that every caller passes something deriving from WorkflowViewModelBase. A test should build the command from a WorkflowViewModelBase instance and check that the read-only and stage state reaches the base command unchanged.